Creating a production order is unreliable. Opening a new order should show the first status in the status list, without depending on a value that may not be in that list. Saved lines should record the warehouse typed on the form, in the column meant for it.

When the form starts a new order, it sets cboStatus by SelectedValue "0". That only works if the list has an item with exactly that value. If the items are bound with other values, the selection probably fails or stays on the wrong entry. The control is disabled right after, so the user cannot fix it. Selecting by SelectedIndex 0 picks the first entry, which is what a new order should show, whatever values the items carry.

The line insert builds its VALUES list by hand. Today it puts mIsActive right before 'Manual', and the warehouse is never written. I'll drop the mIsActive value and put the escaped txtWareHouse text after 'Manual', using the same Replace and Trim handling as the other text fields. The column list of that insert still needs a look, so that its order matches the new values and the count stays equal. I should also check whether mIsActive is used anywhere else. A test should save a new order and confirm its line row holds the warehouse text and 'Manual' in their own columns. It should also check that a fresh form shows the first status.